When an .mwa file is converted, the output name is built by swapping every ".mwa" anywhere in the path, so folders such as "run.mwa" get renamed, and uppercase ".MWA" files keep their extension. Only the file's extension should become .mwc, whatever its case.

Right now MakeFileName calls mwaFileName.Replace(".mwa", ".mwc"), and the doc comment even admits it hits every occurrence in the path. Any directory or file stem containing ".mwa" gets rewritten too, which can point at a folder that doesn't exist. Since string.Replace is ordinal and case-sensitive, "X.MWA" comes through unchanged, so the output name equals the input. File.Exists is then true and the code takes the collision branch, setting fileExists and picking a suffixed name based on the source file. Path.ChangeExtension fixes both problems: it touches only the final extension, and it ignores case.

One edge case: with no extension at all, ChangeExtension appends ".mwc" where Replace would have left the name as it is. That seems better. The existing-file and "x_1.mwc" suffix logic after this call is untouched, and I'll update the doc comment to match. Tests should cover a directory containing ".mwa", an uppercase ".MWA" input, and the plain lowercase case.